The analysis code and the forms around it have grown a wider surface than they need. Several tolerance-band and XML members of the analysis class are public although nothing outside it should touch them. The visibility enum carries a member nobody uses. The base-point rows, their column headers and the evaluation-mode label text are each written out more than once in the data table, the report and the toolbar label. I want this tidied so the display stays exactly as it is but has one source, and the class exposes only what callers need.

In the analysis class, MaxTolBandPoints, CalcTolBandCurveData, MP85XmlNamespace and FensterXmlNamespace are public. As far as I can tell they are only used inside the class: the 32-point limit, the band calculation from the sections and the two XML namespaces all belong to its own load, save and teach paths. I will make them private and let the compiler find any outside use. The eVisibleFlag enum has eVisible = 1 next to eInvisible = 0. I will drop eVisible and keep eInvisible at 0, but first I need to search for any reference to eVisible, including casts from stored integers.

The duplication is the bigger risk to keep the display consistent. The data table form and the report's BuildRows each have the header "Base point", "x", "upper y", "lower y", the same row expression over arrTolBandCurveData, and their own F helper with "0.000" and the invariant culture. ReportTable already holds the window header and rows, so the band header and row builder go there too, along with the one F that V can reuse. Inside the report, BuildRows and PrintToFiles can become private, and so can TypeName in ReportTable. PrintToFiles no longer needs to return its file list: the status bar can count pages. The toolbar label rebuilds the mode switch locally, so it should call frmReport.ModeText() instead. I still need to check that ModeText gives the same text for every mode, including the default case, which falls back to the Bew text.

A test should check that band rows and headers come out the same in the table and the report, with three decimals and the point-as-separator format. It should also check the label text for each evaluation mode.